The float-list type used by the pen-stroke path code goes by a name that says nothing about what it is. It is a plain list of floats with no extra members, but every field, local and parameter that holds stroke points, control points and thickness values carries that unclear name, so the stroke code is hard to read. The chart-label leader type used by the gauge and pie charts has the same problem. Both should get descriptive names across the code base. Behaviour, including stroke rendering and label placement, must not change.

The stroke consumer `zjnZ` keeps its point buffers (`m_px`, `m_py`, `m_cx`, `m_cy`) as `zZuZ`. It builds fresh ones when a new stroke starts, after `flushStroke()` has drawn the previous stroke. It also creates `zZuZ` instances for the per-point thickness values `thick_` and for the output list `p` passed to `testPath2`. The public static helpers `calcThickWithPressure`, `calcThickWithTime`, `testPath` and `testPath2` all take `zZuZ` parameters. Reading those signatures, you cannot tell that the arguments are just float sequences, and that is the whole problem.

The definition of `zZuZ` settles what it is: a subclass of `OZList<float>` with an empty constructor and nothing else. So the type can be renamed to `FloatList` with no semantic risk. The subclass adds no members, so nothing about storage, `Add`, `GetCount` or element access differs from `OZList<float>`.

The code points to one alternative. `m_times` is already a bare `OZList<long>`, so I could drop the subclass and use `OZList<float>` directly. I prefer renaming the class and keeping it as its own type. That is a mechanical, one-for-one substitution. It keeps the distinct type that other code may refer to, and it does not change the declared types in any public static signature beyond the name. Changing to the base generic would be a broader edit whose effect on every other user of the type still needs checking, and I don't need that to fix readability. `FloatList` says exactly what the class is, so no extra wrapper or alias is worth adding.

Because the helper methods are public static, any caller outside this file must move to the new name too. The class has no access modifier, so it is internal and the impact stays inside this assembly. At least one other user exists: `ztsZ` declares `posX` and `posY` with the old type and constructs them. Those need the same rename, and I should search the project for any remaining uses of `zZuZ`. I'll give the chart-label leader class `zplZ` the same treatment and call it `ChartLabelLeader`. It holds a label, its leader-line points, a shape and a colour. It appears in `GaugeChart` in the left and right scale and value label lists, and in `PieChartPainter` in `vLeft`, `vRight`, their `_Second` variants and `sortComps`. Its constructors keep their existing semantics: the list constructors copy the points into a new `OZList`, and the copy constructor shares the source's list. The doc comments on those constructors stay accurate after the rename.

Nothing about the logic should move. The branching on `m_mode` stays as it is, including the `(m_mode & 15) == 1` choice between pressure-based and time-based thickness. The `--pt` before `testPath2` stays, as does the `OZCanvasDC` scale lookup. The single-point case in `calcThickWithTime`, noted in its comment as getting the neutral half-width, keeps its current behaviour. Only type names change, so runtime output should be identical.

For verification, the key check is that the project compiles with no lingering reference to either old name. A stroke-thickness test would pin the behaviour down. It would feed fixed pressures into `calcThickWithPressure`, and fixed points and times into `calcThickWithTime` including a one-point stroke, and assert that the thickness lists match the values produced before the rename. A test that a pie or gauge chart lays out its leader labels in the same positions would cover the label rename.